The controller and the booking service each hold their own copy of the code that rebuilds a floor's booking display file. The two copies can drift apart, for example in how they decide which rooms belong to a floor. A floor file should come out the same whichever path triggers the rebuild.

Today the controller's refaitEvenementsFloor builds a TVTBooking from the template element's logo, flags and calendarNum. It walks every room in the building and skips rooms not on the floor. For each remaining room it calls genereBookingFile, adds the room info, and collects events and dates. It then writes floor_<id>.xml under TVToolsDir\misc\booking and stamps the floor's lastModified and lastSaved. The booking system's refaitEvenementsFloorsTVTools has an almost identical block inside its loop. One visible difference is the floor test. The controller checks floorID or the floorIDrf list inline, while the service calls estSurEtage. I still need to confirm that estSurEtage covers both the primary floor and the floorIDrf references.

I'll lift the block into a single internal method on the booking system. The service loop and the controller, through bookingService(v), will both call it. I prefer this to keeping the controller's copy, because the service already owns genereBookingFile and estSurEtage. The method being internal assumes the controller sits in the same assembly, which probably needs a check. Directory creation moves from the controller's creeTousDirectory to myTVTHelper.TVT.creeTousDirectory, so their behaviour should match. A test should check two things. First, the floor file includes rooms placed on the floor only through floorIDrf. Second, lastModified equals lastSaved after a rebuild.